Two problems in level loading. Most callers load a level with default settings, yet they must still pass both `complete` and `create`. Separately, the custom hub's saved adventure title is read back under the wrong condition, so in a hub it is probably not restored.

`LoadLevel(name, complete, create)` needs every argument, even though the usual call is not in complete mode and creates the level. New code, such as the command handling that moves the player between levels, would repeat the same arguments everywhere. So I am giving `complete` a default of false and `create` a default of true. Explicit calls keep their behaviour, and the short form covers the usual case.

The second problem is in `Load`. When the episode is not Episode1 and `CompleteCustomHub` is set, the adventure title for saving is read only if `AdventureCurrentStatus` equals `QuaveRia.AdventureModes.Normal`. The status the rest of the code uses is `AdventuresCore.AdventureStates`, so the check should be against `AdventureStates.Hub`. The file must then be read in the same order as it is written, so I still need to confirm the writer uses the same hub condition. A test should load a saved hub level and check that `AdventureTitle4Saving` comes back and that the fields after it still read correctly.